Every length limit on the counterflow model (minimum and maximum bypass width, minimum and maximum tolerance) casts the object from GetConverter() to IPhysicalQuantitiesProvider before it can ask for the current LENGTH unit. The same cast appears in the dimension, model and bypass classes, where pressure is also handled. It makes each line long and hard to read. Because the cast is only checked at runtime, a converter that stops implementing the interface would fail on read instead of at compile time. The wanted outcome is code that asks the converter for its units directly, with every returned value unchanged.

Today MinimumBypassWidth, MaximumBypassWidth, MinimumTolerance and MaximumTolerance each take a millimetre number: MinimumBypassWidthIntern, the constant 1000, MinTolerance or MaxTolerance. Each one calls ConvertToPhysicalQuantity with Millimeter as the source unit, the provider's current LENGTH unit as the target, and PhysicalQuantityType.UNDEFINED as the type. The target unit is obtained with ((IPhysicalQuantitiesProvider)GetConverter()).Get(PhysicalQuantityType.LENGTH). The cast is probably needed because Get cannot be reached on the type GetConverter returns, for example because it is implemented explicitly. That is the reason for the parentheses around the cast. It also means the compiler never checks that the converter really provides units.

My plan is to make Get callable on the converter type itself and then write GetConverter().Get(...) everywhere. I could instead pull the cast into a small local helper, or hold the length unit in a local variable, as the block-width getter already does with lengthType. Either option would hide the noise but keep the runtime cast. The lookup still has to happen on every read so the unit follows later changes to the converter, so I will not cache it in a field. The point to verify is that the directly reachable Get goes to the same implementation as the interface method. If a new member hid the interface one and behaved differently, every limit would silently change unit.

The same replacement is needed in the dimension getters (Depth, Height2, block widths, total width), in the model's width, height, diagonal and flange getters, and in the bypass class. There it covers the PRESSURE lookup and the Convert back to millimetres used to build the label. Tests should check that MaximumBypassWidth equals 1000 mm in the current length unit, that switching the unit changes the value returned on the next read, that Type stays UNDEFINED, and that the tolerance limits reflect MinTolerance and MaxTolerance.